The audio conversion code keeps its ffmpeg argument string in a variable named `stdcmd`, which reads like "standard" and clashes with the `str` prefix used for strings elsewhere in the project. Give it a name that matches the convention, so the code is easier to read, without changing how MP3 and OGG conversion behaves.

The conversion routine starts the process in `prcs1` twice. The first call builds an argument string that converts `inputName` to `outputName` plus ".mp3". The second reuses the same variable with "-acodec libvorbis -aq 60" to produce ".ogg". Each call assigns the string to `StartInfo.Arguments`, calls `Start`, and waits for exit. The variable is named `stdcmd`, which is unclear and out of step with the `str` prefix the project uses for string variables, such as `strCheckString`. I am also cleaning up naming in the supporter code, where `GetMasterID` really returns a layout index, so this fits the same tidy-up.

I only rename the local to `strcmd` in its two assignments and two uses. The string contents, quoting and process settings stay exactly the same. Nothing outside the method refers to a local, so no other code needs to change. A check should confirm that the arguments passed for both the MP3 and the OGG runs are the same as before.